The message classes pass their field ids to `XmlManagedMsg.Fdef` as unsigned literals (for example `3145580u`). Elsewhere the same ids are handled as plain signed integers: the lookup compares `fieldId` against unsuffixed numbers. This mismatch probably stops the classes from building against the field-definition type and makes them inconsistent with each other. Every field definition, both in the per-id lookup and in the full field list, should give its id in the same signed integer form. The numeric values, names, types and flags must not change.

This class answers two questions about its fields. The lookup switches on `fieldId % 10`, then compares `fieldId` with plain integer literals such as `3145580` or `371211`, and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds a list of all thirteen definitions: flag, description, ownerId, scgRuleGroupXML, origCCId, status, clientGroup, DlpProp, holidayList, associatedClients, opWindowRuleList, scgScope and activityCtrl. In both places the id given to the `Fdef` constructor carries a `u` suffix, even though the comparison just before it uses the unsuffixed number.

The id parameter of `Fdef` is probably a signed `int`, or is becoming one, so that it matches the `fieldId` it is checked against. C# has no implicit conversion from `uint` to `int`, even for a constant that fits. Passing `3145580u` to an `int` parameter is therefore a compile error, not a harmless widening. The same `u` suffix shows up in several other message classes in the same namespace. So this is a project-wide mismatch between the generated field tables and the definition type, not a fault in one class.

The fix I want is to drop the suffix and pass the same number as a signed literal. I considered two other routes. One is a cast such as `(int)3145580u`. It compiles, but it keeps a meaningless unsigned detour in every line. The other is to keep or add a `uint` overload on `Fdef`. That would leave two ways to express one id, and the field definitions would no longer match the signed `fieldId` they are compared with. Every id here fits comfortably in a signed int; the largest in this class is `13488114`. A plain literal is therefore exact, and it matches the comparison on the line above it.

The values must stay byte-for-byte the same. The lookup and `getAllFields` have to agree with each other, and probably with the ids used on the other side of the layer. A dropped or mistyped digit would quietly turn a field into an unknown id. I will keep the names, the primitive types, and the two boolean flags unchanged. I will also keep the order of `getAllFields`, because callers may rely on the enumeration order. The `% 10` dispatch works the same for these positive ids, so the case buckets do not move.

Other message classes need the same treatment, and they change with this one. Those include the class with `clientGroupsList`, the classes with `indexServers`, `subclientId` and `blockLevelReplicationTaskXML`, and probably more that I still need to check. A few of those files also drop a `using CMessaging;` directive. One switches `esxServerName` from `BytesType` to `String`. Both are separate adjustments, and I won't mix them into this class. I will search the whole project for any remaining `Fdef(` call with a `u`-suffixed id, so the build doesn't fail on one I missed.

A test should call `getAllFields` and, for each entry, run the lookup with that entry's id. It should check that the lookup returns a definition with the same name, primitive type, id and flags. It should also check that the list holds exactly these thirteen ids in the current order. An id that belongs to no field should still return nothing. Beyond that, the main check is that the project compiles against the signed `Fdef` id parameter.